In three places in this page's code that build a tile of an image plus text (for skills, for rows by name, and for rows by description), the text label's local variable is named `count`. It never holds a count. It holds the skill name, the row's Name, or the row's Description. The misleading name makes the tile-building code harder to read and maintain. The variable should be renamed so it says what it is, with behavior unchanged.

Each of the three loops builds a `Label` with its `Text` set to `skill`, `row.Name` or `row.Description`. It then puts that label next to `img` in a vertical `StackLayout` with `Children = { img, count }` and attaches a `TapGestureRecognizer`. The name `count` suggests a number or quantity, but the label is only a caption under the image. Probably one block was copied to make the others, and the name came along. I'm renaming it to `caption` in all three places. It describes the label's role and works for names and descriptions alike, whereas something like `nameLabel` would be wrong for the description tile.

Each `count` is a local inside its own loop body, so the rename is scoped. Within each loop, only the declaration and the `Children` initializer need to change. I still need to check whether the tap handlers or other code further down in those loops refer to `count`. If they do, they must be renamed too or the build breaks. Nothing visible to the user changes, so a test only needs to confirm the project still compiles and each tile still shows the image with its text beneath it.